In the battle result screen's unit setup, the shared loop counter is named `i2`. It runs first across the active units and then across the leftover panels that get hidden, and the name says nothing about that. Give it a name that says it indexes unit panels, so the two-phase loop is easier to follow. Behaviour must not change.

The method declares one counter, `i2`, before two loops. The first loop runs it from zero up to `AppBattleObject.GetUnitController().GetUnitCount()`. For each index it calls `SetUnit` on `UNITS[i2]`, and in PvP it shifts the panel by 130 on x, plus 400 on y when `pvp_lose` is set. The second loop starts wherever the first stopped and deactivates the remaining entries up to `UNITS.Length`. Because the value carries over between the two loops, the counter has to stay declared outside both of them. A name like `i2` hides that it is the running panel index.

I'm renaming it to `unit_idx` in every place it appears: the declaration, both loop headers, both increments and every `UNITS[...]` access. I'm keeping the single shared declaration rather than giving each loop its own counter, since the hiding loop depends on where the first one ended. Bounds, offsets and the existing comments all stay as they are. The new name must not clash with another local in the method; that still needs a check. Any test only has to confirm that the panels are positioned and hidden exactly as they are today.